The player has no way to watch or record past programmes from channels that keep an archive. Users want a catch-up screen that lists only the archived channels and, for each one, its archived programmes with readable titles and times, so a missed show can be recorded from the archive.

The model file has a login response holding user_info and server_info fields, and a CatchupData wrapper whose epg_listings is a List<CatchupClass>. However, the project probably has no UserInfo, ServerInfo or CatchupClass types yet, and nothing models a get_live_streams entry. The catch-up screens I am adding need these types to deserialize. One screen filters channels on tv_archive == 1 and uses stream_id to open the second. The second calls get_simple_data_table, keeps listings with has_archive == 1, base64-decodes title, and parses start and end into times.

I am keeping the fields as the API's lowercase JSON names with matching types, so the deserializer maps them directly and needs no attributes. UserInfo and ServerInfo can stay empty for now. Start and end stay strings because the screen parses them itself. The new adapters and layout still need checking. A test should cover deserializing sample JSON for both endpoints, and should also cover the filtering on the archive flags.